The compound page test reads the group name and the recipe name from labels that are no longer what the player sees. The compound tree now keeps its names inside the unpicked look. The test should check the labels that are actually shown, so that it keeps guarding the displayed text.

The test opens the compound page and finds the first parent group, "m_Table/m_ParentItemPrefab(Clone)", and its first recipe under "m_Grid/m_ExpandItemPrefab(Clone)". It then asserts "Potions" on the group's m_NameLabel and "Mana Potion" on the recipe's m_ActiveNameLabel. Along with other issue 117 work, the compound trees now carry their names in separate picked and unpicked looks. Before anything is pressed, the visible name probably sits under m_DisactiveObjs. I point the group assertion at "m_DisactiveObjs/m_DisActiveName" and the recipe assertion at "m_DisactiveObjs/m_DicactiveNameLabel". I keep those names spelled exactly as the prefab spells them, even though they are odd.

I could instead have read whichever label happens to be active. But pinning the unpicked path before OnPress fixes which state is expected. The rest of the test stays the same: the press on the recipe and the need-count check under m_PosArray. A separate new test file probably covers whether the picked and unpicked looks show and hide correctly.